Changing or removing a database password leaves the database connection open whenever connecting or changing the password throws. The same happens when an operation fails inside the method whose catch block returns the exception message. The connection should always be closed, so failures don't leave the file held open.

Right now RemovePassword and SetPassword call db.Connect, then db.ChangePassword, then db.Disconnect in a straight sequence. If ChangePassword throws, for example because the password is wrong or the file is locked, Disconnect never runs and the handle leaks. Higher up in the file, a catch block turns the exception into xcp.Message and returns it without disconnecting. That leaves the connection open there as well. I'll wrap the two password methods in try/finally so Disconnect runs on every path, and add db.Disconnect in that catch before the return.

One edge case is when Connect itself fails. In that case finally still calls Disconnect, and so does the catch, so Disconnect probably has to tolerate a connection that was never opened. I need to check the implementations for that. I'm keeping the existing exception behaviour: the password methods still propagate their exceptions. A test should call SetPassword or RemovePassword with a bad password and then confirm the file can still be opened or deleted afterwards.